When the children are arranged into columns, the child that heads the next column is also placed again by the following pass, so it loses its shifted position and the second column is off by one. Each child should be positioned exactly once.

Start() runs two passes. Each pass places columns children through the inner loop, then calls ShiftAllToNextX(currentChild) to move things over to the next x. The shift takes the child at currentChild as the head of the next column, but currentChild does not advance past it. The second pass then starts on that same child and places it again, undoing the shift. Passing currentChild++ hands ShiftAllToNextX the same index as before, so it still acts on the correct head, and then moves on so the next pass begins with the following child. A pre-increment would shift the wrong child, so I want the post-increment.

The catch is the child count. Skipping the head pushes the highest index read to 2 * columns + 1, so the comment has to say that more than 2 * columns + 1 children are needed. Whatever sets up the hierarchy probably needs a look to make sure it supplies that many. A test should check that with enough children every child ends up at a distinct position, the shifted head keeps its new x, and a count one short hits the bounds problem the comment describes.